In the inventory screen setup, the loop in setInventoryScreen names each inventory item `rumAl` and its grid row `rumAlTransform`. The name is unclear, reads like a typo, and says nothing about what the value is: a Runemals_object taken from Array_objects. The same cryptic-name problem shows up elsewhere in the project. These local variables should have descriptive names that match their types, so the method is easier to read and review. Behaviour must not change: the same sprites, labels, button colours and enable rules should result.

Right now setInventoryScreen walks over Singleton<Runemals_objects>.Instance.Array_objects. For each index it takes the object into a local called `rumAl` and the matching child of gameObjectGrid into `rumAlTransform`. It then renames the child to the index and sets the TypeSprite sprite and the NameLabel text (localized name plus quantity). It wires up the OnClickButtonUse script with type and subtype. If canUseAtInventory() is true, it makes the button blue with a "use_potion" foreground. For health, rebirth and energy potions it enables or disables the button through SetEnabledButton.

The only problem is the names. `rumAl` is an unclear abbreviation, and a reader has to look back at the assignment to learn that it is a Runemals_object. I'll rename it to `runemalsObject`, after its type, and the transform to `runemalsObjectTransform`, so the two clearly belong together. I'm keeping camelCase here, matching the other locals in this method such as scriptButtonUse and buttonUse. I won't follow the underscore style of the type's own members like Sprite_name and Type_object.

I could have picked something shorter like `item`, or used `obj`. But "object" clashes with the C# keyword, and `item` drops the link to the Runemals_object type that the rest of the code speaks in. I also considered pulling the potion enable logic into helpers. That would be a real restructuring, and this task is only about clarity, so I'm leaving the control flow exactly as it is.

Every use has to change together. That covers the child rename, the FindChild calls for TypeSprite, NameLabel and ButtonUse, the Sprite_name, Id_text and Quantity reads, the Type_object and Subtype assignments, the canUseAtInventory() check, and the three Type_object comparisons against HEALTH_POTION, REBIRTH_POTION and ENERGY_POTION. If I miss one, it won't compile, because the old name stops existing. The rest of the potion branches (the body of the health check, and whatever follows the energy check) still need a look to confirm no other reference is left. These are method-local names, so nothing outside the method can depend on them. The lambdas like `x => x.Hp == 0` use their own parameter and don't touch the renamed locals. The same cleanup also goes through a few other classes with cryptic locals: `des`/`reward1` in the quest chooser, `goo` in the audio setup, `pvi2`, `diferencia1/2`, `index_`, and a coroutine named just `coroutine`.

The edge cases don't change. The loop still assumes the grid has at least Array_objects.Length children. It still assumes FindChild finds each named child. The string literals "TypeSprite", "NameLabel", "ButtonUse", "Background" and "Foreground" must stay untouched, because they are scene object names and not identifiers. A careless find-and-replace must not hit any literal.

For testing, nothing about behaviour should move. A check should confirm the project compiles. It should then confirm that opening the inventory still shows each object's sprite and "name (quantity)" label. Usable objects should still get the blue button with the use_potion foreground. A health potion should stay enabled or disabled by the same runemal hp rule. A rebirth potion should be enabled only when some runemal has Hp == 0. An energy potion should be enabled only when Energy < Max_energy.